Five CZG configuration tests are skipped today: saving to an archive and reopening, the verifier's check on a too-long delivery name, XML export and import of the oscillography times, opening an older configuration upgraded to the newer version, and the round trip of old settings through a DZG file. They are skipped because creating any configuration fails. The client's default functionality code does not decrypt under the current keys, and the shared Cryptography.Transform then throws again while cleaning up. Creating a configuration should no longer fail this way, and these tests should run again so the behaviour stays covered.

Every configuration decrypts its client's default functionality code when it is created, in CZGClient. That code does not decrypt under the keys in the common Cryptography class. Transform catches the CryptographicException and logs it, so on its own the failure is not fatal. But the finally block calls cryptoStream.Close(), and closing flushes the final block again. After a failed transform that flush throws a second CryptographicException, this time from inside the finally. It escapes Transform and breaks creation of every configuration. For that reason the five tests carry Skip with the NeedsCommonMend reason string.

The mend goes in the common code. The note on the constant asks for the Close to be kept inside the catch. I'm wrapping just that call in a try that swallows CryptographicException. That is the narrowest way to do it.

I am not catching every exception, because that could hide unrelated faults. I am not reordering the disposal either, because memoryStream.Close() staying first is harmless. The original failure is still logged by the existing catch, so swallowing the repeat loses nothing. On a successful transform, Close behaves as before.

One thing I still need to check is what Transform returns after the caught failure. trasformedText is probably left at whatever the catch sets, and configuration creation then has to cope with that value for the default functionality code. The tests will show whether it does.

With the mend in place, the test file changes in two ways. Each of the five facts becomes a plain [Fact]. The NeedsCommonMend constant and its doc comment go away, since nothing refers to them any more.

The tests themselves already say what they check:
- a created configuration saved to an archive reopens with the same values, including TimeBeforeCrash;
- the verifier reports an Error-level message for a too-long delivery name;
- exported XML imports back the oscillography times;
- an older configuration opens upgraded, keeping the client name "Bay 3";
- old-type settings survive a DZG round trip.

If any of them still fails after the mend, the cause lies beyond this exception and needs its own look.